On Mono, the order printout looks wrong in print preview. The title, page number, address blocks, column headings and order lines do not appear where they belong on the page; they end up near the page's corner. The picture sheet printed from another form has the same fault. Both should lay out in preview, and on paper, exactly as intended: the same margins, columns, row spacing and page breaks as now. The order lines should still stop above the bottom margin, and room should still be left for the order total. Users preview orders before faxing or printing them, so the preview has to be reliable.

Today printOrderDocument_PrintPage switches e.Graphics.PageUnit to GraphicsUnit.Inch and does all its layout in inches. The title is centred in a rectangle 8.2 wide starting at 0.5 down, the page number sits at 7.0, 0.5, the address blocks start at 0.75 and 4.5, and the columns come from columnX, which is also in inches. To compare against the page bottom it divides e.MarginBounds.Bottom by 100, because MarginBounds is in hundredths of an inch. Row heights come from the fonts' GetHeight(e.Graphics), so they follow whatever unit the Graphics is in.

The cause is Mono's preview. When PageUnit is Inch, text drawn there is placed at the page's corner rather than at the requested coordinates. The printer's native unit is hundredths of an inch, the same unit MarginBounds uses. If I drop the PageUnit change and express every coordinate in hundredths, the drawing goes through the default path and should land where it belongs on both Mono and .NET.

I could try to work around the preview, for example with a transform, or draw in points or millimetres. Each of those means swapping one non-default unit for another, and that is exactly the path that misbehaves. Staying in the device's own unit is simplest, and it also removes the divide-by-100 on MarginBounds, since both sides of the page-bottom comparison are then in the same unit. The conversion is mechanical: 0.75 becomes 75, 4.5 becomes 450, 8.2 and 0.5 become 820 and 50, the fallback right edge for the last column becomes 800, and the order total goes to 560. I will update the comment on columnX to say the unit is hundredths of an inch and why.

What needs care is anything that is not a literal. yPos is advanced by HeaderFont.GetHeight(e.Graphics) times 8, and by the caption and column font heights times 1.5. With the page unit left at its default, GetHeight should return hundredths of an inch, so these increments scale along with everything else and need no change. Font sizes are in points and do not depend on the page unit, so the text itself stays the same size. DrawBlock takes x and y from the caller and presumably steps by font height too. I still need to check that it has no inch constants of its own. The while condition keeps two line heights of room, and that logic is unchanged. Only pageBottom changes unit.

The picture sheet's printDocument1_PrintPage has the same PageUnit = Inch and has to change the same way. Its slot origins become 75 and 125, the slot steps become 350 and 310, the fit box becomes 300 by 225, and the caption offsets become 230 and 250. The scale factor then maps picture pixels straight into hundredths. Any other PrintPage handler in the project that sets a page unit probably deserves the same look.

For testing, I would preview an order with enough lines to span several pages, on Mono and on Windows. Things to check are that the title is centred, the page number sits top right, the address and delivery blocks sit side by side, the columns line up under their headings, and rows are cut off in the cell rather than wrapped. Page breaks should fall at the same row counts as before, and the order total should appear only on the last page, below the final line and inside the margin. For the picture sheet, check six pictures per page, each in its box, with its part number and description underneath.